The caret-placement logic in the card-number field's text-change handler is hard to follow. Its locals are called num01, num02, num03, index_firstblock and index_firstblock2, and the comments have to explain what each one means. Please rename them so the names say what they hold: the edit start, the digits before the edit, the spaces before and up to the new character, and the new caret position. The formatting and caret behaviour must stay exactly as they are. This is part of a wider cleanup of unclear names across the app.

The handler eCardNumber_TextChange takes e.Start as num01. When the input is not manual, it computes num01 - num01 / 5 as index_firstblock. That is the count of digits before the edit, because a space follows every four digits. On deletion (lengthChanged < 1) it puts the caret back at num01, clamped to the text length. On a single-character insert it works out three values. index_firstblock2 is num01 - index_firstblock, the spaces before the edit. num02 is (num01 + lengthChanged) / 5, the spaces up to the new character. num03 is the caret target, clamped to eCardNumber.Text.Length in SetSelection. Nothing is wrong with the arithmetic. The trouble is that the names carry no meaning, so the nearby comments have to act as a glossary.

I'm doing a pure rename: editStart, digitsBeforeEdit, spacesBeforeEdit, spacesUpToNewChar and newCaretPosition. Every expression keeps its exact operands and operators, including the integer division by 5 and the clamp in SetSelection. I'm choosing not to extract a helper or to rewrite the comparison as Math.Min. Either would make the change harder to review as behaviour-neutral. The comment above the insert branch names index_firstblock2 and num02, so it has to use the new names too. Its worked example stays as is: Start 4, 0 and 1 spaces, caret 6.

These are locals, so the rename stays inside this method. The clipboard branch below probably doesn't use them, but I still need to check that nothing there refers to num01 or index_firstblock. A test should pin down the existing caret results. Typing the fifth digit at Start 4 should put the caret at 6. A deletion should leave the caret at Start, or at the text length if the text is now shorter.